The method that builds a table definition from a class's properties has confusing local names. The primary-key column array is misspelled as "unqiuePrimaryKey". The per-property column is called "column1", and the loop variable over extra collection types is called "column2". A reader cannot tell from these numbered names what each one holds, and the typo makes searching for the primary key logic awkward. I want these locals to have correctly spelled, descriptive names so the method is easier to read and maintain. The behaviour must stay exactly the same: same columns, keys, links and extra types.

Today the method first collects the declared unique keys and takes the columns of the first primary key into a local array, or leaves it null when there is none. That local is misspelled "unqiuePrimaryKey". It is read in three places further down. The first is when deciding whether the implicit "Id" column should add a system-named primary key. The second is the guard that throws InvalidSchemaObjectException when foreign keys exist but no primary key columns do. The third is when link entries whose ParentTableName equals tableName get their ParentColumns filled in. Inside the "Id" branch it is also reassigned after a key may have been added.

Inside the property loop, a ColumnDef named "column1" is built either as the implicit Numeric key or as a normal column. It is then inserted at the front when its Name is "Id", or appended otherwise. It also becomes the key in extraDBTypes, the child column of a ForeignKeyColumn, part of the TypeColumnIndex in columnsToPropertyInfo, and the key in columnDataTypes. Later, a foreach walks extraDBTypes.Keys with a variable named "column2" to build each DbTypeInfo and register it through Database.AddVirtualObjectProvider. The numbered names say nothing about their role, and "column2" suggests a relation to "column1" that is only indirect: it iterates the same objects, but as keys of the extra-type map.

The problem is purely one of naming, so the fix is a rename of three locals. I plan to fix the spelling to uniquePrimaryKey, name the per-property value columnDef since it is a ColumnDef, and name the loop variable extraColumn because it walks the columns that carry an extra collection type. I considered pulling the repeated "first primary key columns or null" expression into a helper, since it appears twice. That would change structure, though, and the request is readability without behaviour change. A plain rename keeps the risk near zero and leaves that refactor for later.

Every reference has to move together, or the code won't compile. For uniquePrimaryKey that means the declaration, the null-or-empty check using Count() in the "Id" branch, the reassignment right after it, the Length check before the throw, and the ParentColumns assignment. For columnDef it covers both constructions, the null check, the Name comparison, both insert paths, the CreateName call, the extraDBTypes add, the ForeignKeyColumn, the TypeColumnIndex and the columnDataTypes add. For extraColumn it is the foreach header and both uses in the DbTypeInfo construction. All of these are locals, so no callers elsewhere are affected. I should still search the project for the misspelled name in case it was copied into comments or other files, but nothing outside this method should bind to these names.

There is one naming risk to check. Calling the local columnDef must not clash with any existing identifier in scope inside the loop, such as another local or parameter. The same goes for extraColumn in the later block. The nearby extraDBType local is distinct, so it does not collide. A collision would show up as a compile error rather than a silent change, which makes this easy to verify.

The existing tests that build table definitions should pass unchanged. What they should pin down is that behaviour is preserved. An "Id" property should still come first in the column order, and it should get a system primary key only when the class declares none. Link entries should get the primary key as their parent columns. A link without any primary key should still throw with the same message. Extra collection types should still be registered once per property.